When one of the book-data PDF routines is called again, it creates a new PDF library instance over whatever the field `qp` already holds. A library, and possibly an open file handle, kept from an earlier call is then never closed. Repeated calls should not pile up library instances or open files.

Today the method assigns a fresh DebenuPDFLibraryDLL1114.PDFLibrary to the field `qp` on every call. The comment says the instance is released at the end so no handle stays open, but a sibling method in this class's family admits that some paths keep it. If an earlier call left `qp` set, with a document handle in `kpdpgp34pdfggpo34p5r0p340fgd43`, the new assignment simply drops it. The file stays open and the library is never released.

Just before creating the new instance, I will check whether `qp` is non-null. If it is, I close the file through DACloseFile when the handle is nonzero, reset the handle to 0 and call ReleaseLibrary. Cleaning up right where the field is overwritten covers every earlier path that kept the instance, without hunting each one down. The other methods that assign `qp` the same way need the same guard. A test should make two calls in a row and check that the first document is closed and the first library released before the second is created.